The `GetIngredientText` method in `CustomAddDynamicIngredientsRecipeStep` uses meaningless local names like `text`, `text2` and `list`, which make the logic that builds the localized ingredient instruction hard to follow. The wanted outcome is descriptive names, so the method is easy to read and maintain, with its output staying exactly the same.

The method takes the keys of `m_AddedIngredientsForInstructions` and, for each one, builds a localization key from the upper-cased recipe name, the literal `INGREDIENT_` and the enum name that `BakingEnums.AssetNameToEnum` returns. It looks up the localized string and appends it to an accumulating string, adding ", " after every entry except the last, then wraps the result with `SetTextToBold`. Today the accumulator is `text`, the recipe name is `text2` and the key list is `list`, so a reader has to trace each use to see what it holds. I'm renaming them to `instruction`, `recipeName` and `addedIngredients`.

This is a pure rename of locals. I deliberately leave the structure alone: the recipe name is still fetched inside the loop, the odd interpolated `INGREDIENT_` literal stays, and the separator check still compares against `m_AddedIngredientsForInstructions.Count` rather than the list. Changing any of that would risk altering behavior, and that belongs in a separate change. Nothing outside the method refers to these locals, so no other code needs to change. Any existing test of the comma-joined, bolded output should pass unchanged, including for the empty and single-ingredient cases.